Writing the load profile configuration to the meter has two problems. If the stored password in the settings is shorter than eight characters, the write crashes with an exception instead of failing cleanly. Separately, after the configuration has been read from a meter, writing it straight back sends an empty configuration unless the user first clicks a checkbox in the tree. Wanted: a short password is reported as a failure in the log, and a freshly read configuration can be written back as is.

Right now the write path reads Password from the ini file and calls Substring(2,6) on it directly. Any value shorter than eight characters, including the empty default, throws before anything reaches the meter. For the load profile case (CmdID 404) the data sent is ConfigLoadStr. In this class that field changes only in the tree's mouse handler. The read handler formats the mask into label3.Text as two lowercase hex digits but never copies it to ConfigLoadStr. So a read followed directly by a write sends an empty string.

For the password I plan to read the full string first. If its length is below 8, I log "Failure" in red through WriteLogInRichedit and return before SetCom or any other meter I/O. Only after that check do I take Substring(2, 6). I could pad or default the value instead, but that would quietly send a wrong password. An explicit failure in the log matches how other errors are reported here. For the configuration, I assign ConfigLoadStr = label3.Text right after the read formats it. The label is already the text form that gets written, so there is one format, and a later tree click still overrides it. The comments on the password and on ConfigLoadStr need updating to match.

Tests should cover three things. A password of 7 characters or an empty one logs a failure and does not open the port. A password of exactly 8 characters sends characters 2 to 7. After a read of mask 5, a write with no tree click sends "05".